The shared simulation enums carry per-window alias names, for example SeekTime, sERDay and lotZero on SIM_TimeOffsetEnum, and fmOpenRead on SIM_FileMode, alongside the canonical SIM_ names. This makes it unclear which value a call actually means. Callers should use one canonical name per value so that each value reads the same everywhere.

In this keyboard handler, the seek keys (the case just above Key.F7, OemMinus and OemPlus) call SeekSchedulerTime with SIM_TimeOffsetEnum.SeekTime and an offset of ±5. SeekTime is one of several window-specific alias names stacked onto the shared enums. The frame window uses sERDay and lotZero for seeks to 0, and fmOpenRead for opening a history file. These aliases are being dropped from the core enums, so every caller has to switch to a canonical member or it stops compiling. Here the ±5 is plainly a step from the current position, so I map SeekTime to SIM_TIME_OFFSET_RELATIVE. The seeks to 0 elsewhere become SIM_TIME_OFFSET_ABSOLUTE.

I still need to confirm what value SeekTime actually aliased. The enum's body is only partly in view, and I must not change seek behaviour if it was defined as absolute. I could keep the aliases and mark them obsolete, but leaving them in place keeps the confusion. A test should check that + and − move playback 5 units forward and back from the current time, not to an absolute time.